The WelroNia inventory feature file imports namespaces it never uses. These include the cache contracts, the old Wrapper namespace, the AcItem inventory feature, Connection.ViewL2 and Domain.Enums. The stale imports clutter the file and tie it to unrelated features. They should be cleaned out without changing behaviour.

This file in the WelroNia.Inventory namespace imports a handful of namespaces whose types it probably never references. They are Common.Wrapper, Contracts.Application.Cache, Features.v1_0.Inventory.AcItem, WelroNia.Connection.ViewL2 and Domain.Enums. They look like leftovers copied from other handlers. They make the file seem coupled to caching, to the AcItem feature and to the ViewL2 connection query when it probably is not. The same tidy-up is happening across several other feature files.

I only drop imports and keep everything else, including Models, Helpers, Extensions, CheckWelroNiaSetup, the persistence contracts, the AppResources alias and Domain.Entities.WelroNia. Before removing Domain.Enums and the Wrapper namespace I still need to confirm that no enum or wrapper type is used unqualified, and the same for extension methods pulled in by those namespaces. The real test is that the solution compiles and the existing inventory tests pass unchanged, since no behaviour should move.